The carrot factory popup and the panels around it rely on bare numbers whose meaning lives only in comments or in the reader's memory. Upgrade levels are read by position (0 for the juicer, 1 and 2 elsewhere for turtle and mole), menu screens are picked by raw index, and the carrot drop loop counts to a hard-coded 12 that only a comment ties to the carrots array. Some local names are also cryptic. I want this code to say what it means, so that reordering upgrades, menus or carrot grades cannot quietly break it. Behaviour must stay exactly the same.

In CarrotFactoryPopup, the juicer level is read as UserData.Current.UpgradeLevel[0] in three places: when the popup sets up the knife sprites, when the one-plus-one chance is rolled, and when OnBtnUpgradeKnife checks for max level. Every call next to those reads already passes UpgradeData.eType.Juicer to DataManager.Upgrade, so the type is known and only the array index is hard-coded. FarmPanel does the same thing with UpgradeLevel[1] for the turtle fever time and UpgradeLevel[2] for the mole auto time. If the order of the eType values and the order of the UpgradeLevel array ever drift apart, these reads silently pick up the wrong level.

The fix I'm choosing is to index with (int)UpgradeData.eType.Juicer, Turtle and Mole. The enum is already what the data lookup uses, so the level read and the data read come from one source. I could add a helper on UserData that takes an eType, but that touches the save-data class and reaches beyond a readability pass. A cast at each call site is enough. This only keeps behaviour if Juicer, Turtle and Mole have the values 0, 1 and 2, matching the literals they replace. I still need to check the enum declaration to confirm that before I rely on it.

Menu indices work the same way. OnBtnDrinkJuice calls MenuPanel.Instance.OnBtnMenu(1). FarmPanel calls ChangeMenu(0, false), and FarmResultPopup calls screenScroll.SetScreen(0, false). I'll refer to these through MenuPanel.eButton, using Mate for 1 and Status for 0. I need to check that the enum exists with those members and values, and that screenScroll's page order matches the button order. Otherwise the again-button in FarmResultPopup would land on the wrong screen.

In the carrot-drop coroutine, the outer loop runs to 12, and a comment says that number matches the size of carrots. I'll bound the loop by carrots.Length and drop the comment, since the code now says it directly. If the array really is 12 long, nothing changes. If it ever grows or shrinks, the loop follows it instead of skipping grades or going out of range. The locals totalN and totalF become remaining and total. One counts down as carrots spawn, and the other stays fixed as the float the per-frame count is computed from. The spawning math itself stays the same: rounding against elapsed time over duration, which is 1.0 s for grade 0 and 0.1 s for the others, and then the catch-up loop that spawns whatever is left once the time runs out.

While I'm in the nearby files, I'll do two small cleanups that carry no logic. In GroceryPanel, the loop variable pgison becomes groceryItem. In UITouchHeart, the dt temporary that is used only once gets inlined into time += MovementEffects.Timing.DeltaTime in both coroutines. Neither changes what runs.

Since the goal is zero behaviour change, a test should check the invariants this depends on. The integer values of eType.Juicer, Turtle and Mole should be 0, 1 and 2, eButton.Status should be 0, and eButton.Mate should be 1. The carrot coroutine should still spawn exactly carrots[i] items for each grade, including when frame timing leaves some behind and when a grade's count is zero. The juicer one-plus-one roll and the max-level check should read the same level value as before.